Reusable coupons currently get the reusable handling even when they are limited to new customers, tied to specific customers, or have no product, brand or department scope. The reusable path should apply only to coupons that are open to everyone and scoped to products, brands or departments, so restricted coupons are not treated as freely reusable.

In two places the service checks whether result.ReusableCoupon is true and then enters a block that branches on the mix of _hasDepartmentConstraint, _hasBrandConstraint and _hasProductConstraint. The entry check looks only at the reusable flag. A coupon marked NewCustomersOnly, or one with _hasCustomerConstraint set, still enters this path. So does one with none of the product, brand or department constraints, where the inner branches probably do nothing useful. I want the reusable handling limited to coupons that are not for new customers only, not tied to particular customers, and scoped by at least one of product, brand or department.

The simplest fix is to widen the entry condition in both places rather than add guards inside each inner branch. That keeps the two copies identical and leaves the branch logic alone. Coupons that now fail the check fall through to whatever follows the block, and I still need to check that this is the right outcome for them. Tests should cover four cases, each with ReusableCoupon true: a NewCustomersOnly coupon, a coupon with a customer constraint, and a coupon with no scope constraints should all skip the reusable handling, while a product-scoped coupon should still get it.